The register window tests do not check what happens to editing when the target disconnects. A register value should not be editable while there is no target to write to, and the greyed-out value cells should show that. The bit-field editing test also clicks on the CSR row without first making sure that row is visible, so the click can land somewhere else and the test can fail for reasons unrelated to the behaviour it checks.

I want a test that opens the register window and calls w.OnTargetDisconnected(). It then finds the "B8" row in Grid, moves the current cell to the value column beside it, and asserts two things: that BeginEdit returns false, and that the cell's TextColor is Color.Gray. Checking both pins down that the window blocks edits and also signals the disconnect visually. I place the current cell by position rather than clicking, so the result does not depend on how the grid is scrolled. Whether the window already greys cells and refuses edits on disconnect still needs a look. If it doesn't, the window code has to change as well.

In the bit-field test, the fake left-mouse click is aimed at pixel offsets inside the rectangle of the CSR cell. If CSR sits below the visible area, that rectangle lies off-screen and the click misses. So before clicking I call Bits.ScrollCellInView(csr.Y, 1) and Pump() to let the grid lay itself out. That is simpler and less fragile than enlarging the form.